Deleting a constructed skin in the shop resets the player's worn skin to the default, even when the deleted card is not the one being worn. A player wearing card 1 who deletes card 2 loses their selection. Only deleting the currently worn skin should revert it to the default.

In card_construct, the clear path hides gselect and then always applies the defaults. It writes type_skin as manager_skin.etype.easy and zeroes num_skin and num_base. It never checks whether the card being cleared is the selected one. The selection lives in the "selectconscruct" pref (the key's spelling is unusual, but it is the key the code uses). So any deletion overwrites whatever the player is wearing. The fix is to return before the default-setting block when PlayerPrefs.GetString("selectconscruct") differs from this card's id. That keeps the reset where it already is and limits it to the worn card. The rest of the clear work before that point still needs a look to make sure nothing after the block must run for every card.

The existing DeletingAConstructedSkinAsksFirst test should pin this down. It should also set up card 1 as non-empty and selected, with type_skin set to "flags". After confirming deletion of card 2, it should assert that both selectconscruct and type_skin are unchanged.